The runtime library that the GUI pages build against has a new shape. CommJob and DeviceDocumentation.LocalTimeEvents are now types, not namespaces. The members of CommJob.JobTypes and InstanceVariables.InstanceDataStatusTypes have new names. This page's result handler probably no longer compiles, because it still imports those names as namespaces and compares against the old enum members.

The page should build against the current library and keep its behaviour:
- a lock or unlock result still runs the pending backup or documentation work;
- PIN and proxy results still reach their branches;
- the device-details freshness check still works.

Today the page imports DeviceDocumentation.LocalTimeEvents with a plain using directive, as if it were a namespace. The ServiceCallback-style handler matches result.JobType against the string form of CommJob.JobTypes members: LockFlash, UnlockFlash, WriteDefaultUserPin and ReadProxy. When it builds a backup or a documentation record, it marks ExportTime and BackupSource as InstanceDataStatusTypes.Valid. The device-details check treats ColA as current only when entry 0 has status Read. All of these names belong to the old library surface. The sibling pages are being moved the same way: CommJob becomes a using static import, and their job and status comparisons move to the new member names. So this page is probably the same kind of breakage and not a separate bug.

The import is the first fix. LocalTimeEvents is now a type, so a plain using no longer resolves it. I switch it to using static so its members stay reachable without qualifying every call. That matches how the other pages now import CommJob. I do not rewrite call sites to fully qualified names, because the rest of the project is adopting the static import, and keeping the pages alike makes later moves easier.

For the job types, I map each old name onto its counterpart in the current enum. LockFlash and UnlockFlash both become lockingDis82, WriteDefaultUserPin becomes pin, and ReadProxy becomes uploadGui. The mapping is not one to one. Both flash names land on the same member, so the two halves of the lock/unlock condition now compare the same value. The redundant half does nothing and is worth tidying once I confirm the enum really has only one member here. uploadGui is also what a sibling page now uses in place of SaveDevice and SaveRetain. If this page also has a branch for one of those, a single uploadGui result could enter two branches. That needs a look before I rely on the ReadProxy branch running alone.

For statuses, Valid on ExportTime and BackupSource becomes allDataLoaded. That holds in both the backup path and the documentation path, and agrees with the sibling page that used ReadOnly before. The ColA freshness test changes from Read to allDataLoaded. Its semantics stay the same: only entry 0 is inspected, and an empty ColA still counts as current. Because the status now written and the status now checked are the same member, the record the page stamps and the state it tests stay consistent. Still, I should confirm what the variable layer assigns after a real device read. If it sets a different member, every read would mark details as stale.

Beyond this page, the other GUI pages need the same import and member moves; several are already under way. I should search the solution for any remaining references to the old JobTypes and InstanceDataStatusTypes names and to namespace-style imports of CommJob or LocalTimeEvents. The services that produce these job results also need checking. They must emit the new member names as the JobType string, or nothing here will match.

A test should feed the handler a successful result whose JobType is lockingDis82, with addFunction set to the backup value and then to the documentation value. It should check that:
- ExportTime and BackupSource end up allDataLoaded;
- the backup or documentation call happens;
- navigation is released even with an empty addFunction.

Further tests should cover:
- a pin result and an uploadGui result each reaching their branch, with a failure value other than 1 taking the failure path;
- the ColA check, with an empty list, entry 0 set to allDataLoaded, and entry 0 set to another status.